The document-edit window gets three things wrong. The distance it works out from Mercator coordinates is too large instead of matching ground distance. Under Mono it tries to load Excel and PP data even when Load has already given up for lack of a datum or input files. The base-station longitude and latitude written to sheet 様式3 are not the values read from the PP file. All three should be correct.

The distance helper projects both points with forwardMercator and takes the planar distance. It then divides by i = cos(lat1). Mercator stretches lengths by sec(lat), so dividing by the cosine stretches the result a second time. To get back to ground distance I have to multiply by cos(lat1). Scaling at lat1 alone is an approximation that only holds for short spans, and I leave it as it is. A test should check that a known short east–west offset at mid-latitude comes out close to the true metres, not inflated by about 1/cos² of the latitude.

documentEdit_Shown calls getExcelData straight away. On Mono, Shown still fires after Load has closed the form. So I return early when epsg is 0, or when the excel or ppfile path does not exist. These are the same conditions under which Load probably bails out, and I should confirm that they match. In the export routine, baseLonLat is copied from baseLon and baseLat before the PP file is read. Those fields are probably set while the file is read, so the copy holds stale values. I build the array just before the base-station cells are written instead, and a test should check that those cells show the PP-derived base position.